Local bindings in the generated group and page classes each carry a hand-written slot number that has to match the binding's position in its list. In `Group__BPR1014__sid1__endless2MoveDown` these numbers run from 0 to 6, and several other groups and pages do the same. That redundancy is error-prone: if someone reorders or inserts a binding and forgets to renumber, locals silently end up in the wrong slots. The numeric argument should no longer decide the slot, so the binding's order in the list alone determines which local it becomes.

In `Group__BPR1014__sid1__endless2MoveDown` the action list starts with an `ExprLocBind` of seven `LocBind`s. The first is numbered 0 and the rest 1 through 6. Later expressions read them back with `VariableLocal(n)`. For example, the forall in the third binding uses `VariableLocal(0)`, `VariableLocal(1)` and `VariableLocal(2)`, and the one in the last binding uses `VariableLocal(6)`. So each binding's first argument currently duplicates its index in the array.

The other bindings being touched alongside this one all follow a single pattern. In the `HiddenEndl` groups, `Page__BAKRG__sid1` and `Group__B1030__sid6__GrpPost262__3`, every `LocBind` that carried 1, 2, 3 or 4 now takes 0, and the leading `LocBind(0, …)` entries stay as they are. That tells me the slot is probably now assigned from array position inside the binding machinery, and the numeric argument is expected to be 0 everywhere. I would still confirm this against the current `LocBind`/`ExprLocBind` code before relying on it. Rewriting these call sites is better than keeping the old numbers for two reasons. Leaving distinct numbers would suggest they still matter. If the binding code ever trusted them again, they could drift from the real order.

The call sites need to become uniform. Here that means the six non-first bindings, the zips over attributes 79, 84 and 87 and the three foralls, which currently pass 1 through 6 and should pass 0. Nothing else in the expressions changes. The `ExprZip`, `ExprIsLocked`, `ExprForall` and `ExprIf` trees and all `VariableLocal` indices stay exactly as they are, because those indices still refer to positions 0 to 6.

The edge case to watch is order. Because the slot now comes from position, the seven bindings must keep their current sequence, and no binding may be dropped or reordered. Otherwise the `VariableLocal` references inside the foralls, and wherever the locals are consumed further down, would read the wrong values. The "7 LocBind(s)" comment stays accurate. Other files with the same pattern also need converting, so I'll search for any remaining `LocBind` with a nonzero first argument.

A test should evaluate this group's action on a representative row and check that the computed locals match what they were when the slots were numbered explicitly. In particular, each forall should still see the zip built just before it and the running counter in local 0. A second check is a bit broader: with every `LocBind` passing 0, a multi-binding expression should still resolve `VariableLocal(k)` to the k-th binding in the list.